The move-city test in Game.Tests taps the gold-pay confirm button at a path that no longer exists. In the move-city window, each confirm button now sits inside the section shown for its way of paying. The test needs to reach the gold button again, so that moving a city still proves the coordinate changes and 500 gold is spent.

The test taps the world at 102 98 and opens the building menu's move option. It then waits for MoveCityView and taps UIRoot/Window/MoveCityView/ConfirmBtnResGroup/ConfirmBtnRes. After confirming the message box, it asserts that state.Coord is (102, 98) and that gold fell by 500. The host setup now nests ConfirmBtnResGroup and its text and value groups under ConfirmBtnResObjGroup/ConfirmBtnResObj. It does the same for the item and no-cost buttons, so the window can show the part that fits its payment mode. The old tap path therefore finds nothing.

I considered loosening the lookup, but the test uses full paths everywhere. So I only lengthen the one path to go through ConfirmBtnResObjGroup/ConfirmBtnResObj. The waits and the assertions stay as they are. I probably need to check that the res part is the one visible when the player pays with gold. I should also check whether other tests tap the item or no-cost confirm buttons by their old paths.